Checks on the eCSD partition-setting-completed bit (byte 155) and the enhanced user attribute bit (byte 156) mix bare literals such as 0x01, 1 and 0x00 with the named masks. The checks should consistently use the named masks and enum values, so a mask change cannot silently break the comparisons.

Right now this check masks eCSD[155] with ECsd155PartitionSettingCompletedMask but then compares the result to the literal 0x01. That works only while the mask is exactly 0x01. If the mask ever names a different bit, the masked value can never equal 0x01, and the "already set" guard stops throwing. The same pattern shows up elsewhere. One sibling compares against 1, several reads mask with a raw 0x01, and the byte-156 reads use 0x01 or 1 where ECsd156PartitionEnhancedAttributUserMask exists. The clean fix is to compare the masked value against the mask itself, which tests "is this bit set" whatever its position. Checking for non-zero would work as well, but matching the mask reads more directly.

The other places need the same treatment. The byte-156 reads move to the enhanced-user mask. The validation compares EnhUSerAttr against SfValueEnhUser.Default, not 0x00. The normalisation to 0 or 1 before the cast to SfValuePartCompleted stays as it is, since the enum values rely on it. A test should check that the exception is thrown when bit 0 of eCSD[155] is set, and not thrown when it is clear or when only other bits are set.